When a device asks for an application's address index list, only one index entry comes through to the device, even if the application supplies several. The panel should receive the full list of index entries the application provides, so users can see every address category.

In the SOAP proxy type for GetApplicationAddressIndexInfo, the response carries an ArraySize count next to a field IndexInfo. That field is declared as a single IndexInfo object, as its own comment says, so at most one entry is ever serialized. ArraySize can therefore claim more entries than the XML actually holds. The fix is to declare IndexInfo as an array. XmlSerializer then writes one unqualified IndexInfo element per item, which matches the repeated-element shape the schema probably expects. I keep the XmlElementAttribute rather than switching to XmlArray, because a wrapper element would change the wire format. The comment about keeping at most one item becomes false, so it goes.

Any code that fills this field from the outer cAppAddrIndexList probably assigns a single object today and has to map each element instead; that still needs a look. An empty or null array should serialize cleanly with ArraySize 0. A test should send GetApplicationAddressIndexInfo through the panel and check that the returned name, "Staff", reaches the device. Ideally it would also cover several entries.